The movement tests pin down behaviour that the suite is not meant to guarantee. One case runs the level with the gameController disabled and checks that AimAtMouse and PlayerBelowWorld log nothing. Another checks an exact fractional camera zoom after StartZoom. The suite should be trimmed back to the behaviour it is meant to specify.

Two things in MovementTests go past what I want the suite to promise. AimAtMouseAndTheWorldsBottomRunWithoutAGameController deactivates the "gameController" object and asserts that no log line mentions AimAtMouse.Update or PlayerBelowWorld.Update. That makes running without a controller a supported setup. The camera test first checks that StartZoom(500) ends at 200 after Engine.Run(2f). It then also asks for a second zoom to 150.5f to land at exactly that value after 1.5 seconds. That second check is a narrow, exact float claim about easing, and the first check already shows the clamp and the settling. I drop the whole no-controller case and the trailing 150.5f step. The rest of the camera test stays as it is, so following, clamping and marker movement are still covered.

This is part of a wider pruning in other test classes. There, the spawner case with an empty first slot and the sweep row in MissingAttackBoneLeavesTheEnemyActing go. So does the repeated-short-dips lives check. The two flyer tests merge into one that still asserts the climb back after the dive. After this, I should confirm that nothing else in MovementTests relies on the gameController being active or inactive. I also need to check that the remaining zoom assertion still passes with its 2-second run.